The configuration values behind the data exports have names that say little and don't match across the apps. The desktop side calls them EncryptionCode, SharingCode and ExportFilesEncryptionCode. The loader on the other side calls its values Key2, Key3 and Key4. That makes it hard to see which value encrypts the public speaker payloads, which one protects the speaker zip, and which one protects the export to KHS. It is easy to pair the wrong value when changing either side. Each value should have one descriptive name, used the same way everywhere, with export behaviour unchanged.

Right now the public speaker export serializes the congregations and the speakers separately. Each is encrypted with EncryptV2Argon2idGcm using DataObject.Config.EncryptionCode plus the file context, and then zipped. The zip password is the Sha256Hex of DataObject.Config.SharingCode, with WinZip AES-256. The KHS export sets its zip password from DataObject.Config.ExportFilesEncryptionCode, used raw rather than hashed. On the receiving side the loader decrypts the speaker congregations with Config.Key2 and opens the speaker package with Sha256Hex of Config.Key4. So EncryptionCode and Key2 must hold the same value, and SharingCode and Key4 must too. Nothing in the names shows that.

I'm renaming the config members by what they do, not by number or vague wording. The payload key becomes PUBLIC_SPEAKERS_TRANSFER_KEY. The speaker zip password source becomes ZIP_KEY. The KHS export password becomes EXPORT_TO_KHS_KEY. The loader moves to the same names, including DATA_KEY for what was Key3. In the same sweep, the diagnostics and local-storage values (bjkz, bjla, bjkw, JsonDataEncryptionKey) get descriptive names as well. I'm keeping each export call's shape as it is: the Sha256Hex wrapper on the speaker zip, the raw password on the KHS zip, and the same fileEncryptionContext. That way existing archives and receivers keep working as long as the configured values don't change.

Other things have to move with this. The config class, and whatever fills it, must expose the new member names and map the same stored values to them. Every other reference to the old names needs a search, or the build breaks. Some comments still mention Key4 and Key5, so those should be reread. A test should export speakers with fixed config values and import the package through the loader. It should check that both lists come back intact, and that the KHS zip opens with the raw configured value but not with its hash.